When a migration command has no program slots to process, the patching-download exchange takes a lock on Slot1Fr for the shared inputs and never releases it. The only release happens on the last program data set, and here there isn't one. The lock should be released even when no programs are read, so the exchange doesn't leave the device locked.

Today the builder sets up the shared data set on Slot1Fr with WithLock, attaches the slot builder, and goes straight to WithClosing(Workmode.Patching). The unlock is left to the program loop, which runs from 0 to programSlots.Length - 1. When programSlots is empty the loop never runs, so nothing calls WithUnlock. The existing comment even states this outright. The result is that the lock leaks for zero-program exchanges.

The fix I want is in the shared data set itself. I'll keep the result of WithSlotBuilder in a variable, add WithUnlock only when programSlots.Length is 0, and then call WithClosing. I don't want to unlock the shared set every time, because with programs present the last program data set has to keep the lock until it finishes. Adding a synthetic empty program data set would also be wrong. The condition has to match the loop bounds exactly, so the non-empty case behaves as before. I'll update both comments. A test should check that an empty program list produces exactly one unlock on the shared data set, and that a non-empty list still has no unlock on the shared set and one on the last program set.